Expressions whose right operand after a binary operator is π or an absolute value evaluate wrongly. Today "2*π" leaves the multiplication without a right operand. An absolute value opened directly after an operator, such as "3*|2-5|", is not grouped as a unit against the operators that follow it. Users expect π tokens (including "ππ" and "-π") and bar expressions to work as right operands just as they do on their own, so these inputs should give the correct results.

When the parser reaches a binary operator, it reads the right operand with parseStringToNumber. It sets Number2 to whatever that returns, which is null when the token does not parse as a double. So "2*π" becomes Mul with Number2 null, and the π is lost. I'll handle this in the parser. A token made only of π characters, with an optional leading minus, is read as ±π raised to the number of π characters, so "2*ππ" gives Mul with Number2 = π². I'm keeping this in the parser rather than in evaluation, because the evaluator then just receives a number. I'll build the value with MathOperations.Mul and Pow on MathConstants.PI. That keeps it consistent with the rest of the maths. I need to check how this test behaves on tokens that contain no π at all, such as a bare minus.

The bar case needs information the Operation struct doesn't carry yet. Before parsing the right operand, I'll note whether the character at index is '|', and store that as a new OpensAbs flag on the step. The evaluator in MainWindow has to change alongside it. When it flattens the steps it pushes a Noop marker after the operator, acting like an opening parenthesis. The closing Abs pops that marker off the operator stack. I still need to confirm that GetPriority treats Noop so it stops later operators. Tests should pin down "3*|2-5|" = 9, "2*π", "2*ππ" and "2*-π", and check that plain "|2-5|" and "1+2*3" are unchanged.